Turning the mouse wheel towards the user over a pane's tab strip does not step that pane to its next tab; only the other wheel direction works. A pointer left of or above the primary screen is probably affected too. Wheel-down should step to the next tab, wrapping from the last tab to the first.

The mouse-wheel branch of the hook masks each 16-bit word out of wParam and lParam as a Long, which gives a value from 0 to 65535. It then passes that value to CShort. A negative word, such as a delta of -120 (0xFF88), arrives as a value above 32767. CShort does not reinterpret it; it overflows. So a wheel turn towards the user never becomes a MouseEventArgsX with a negative delta. The same thing probably happens to x or y on a monitor at negative screen coordinates.

I could compare each word with 32767 and subtract 65536. Shifting is cleaner: I move the word to the top of the 64-bit Long, then shift it right arithmetically by 48, which keeps the sign. A left shift of 32 suits the high word and a left shift of 48 suits the low word. This also drops any upper bits of a 64-bit wParam. A test should build a WM_MOUSEWHEEL message (&H20A) with &HFF880000 in wParam and pass it to Application.FilterMessage over a tab strip. It should assert that the message is handled and that the pane wraps from its last tab to its first. The test helper also has to clear leftover message filters from earlier main windows.